The enum that tells the array-aware formula evaluator what kind of value each argument is has a name that says nothing about that job. Every function that takes arguments from arrays builds a list of these values and passes it to the shared helpers, so the unclear name shows up across the whole formula code and makes it hard to read. Give the type a name that plainly says it describes an array argument's kind. Nothing about formula results, array broadcasting or error handling should change.

The shared helpers all take an array or single value of TypeMapMapper. MethodAttr walks the parameters from the last one to the first and switches on each entry. It casts the default slot to int, double, string, bool or object, calls the matching getter, and fills FriendlyName when an argument turns out to be an array. GetRefValue reads a single cell of an argument array and converts it the same way. An error cell goes straight into the result unless the kind is LoadedState, which takes any value, error included. MinusEq ties these together: it runs a function once for each cell when any argument is an array. So the enum is only a list of argument kinds, and its name hides that.

I plan to rename the type to TArrayArgKind. The T prefix matches other types near it, such as TEvalState and TFlxFormulaErrorValue, and the name says what it holds. I thought about adding an alias and leaving the old name in use, but then the code would carry two names for one thing. Since every use is a type reference or a qualified member access, a straight rename is easy to do completely.

I am keeping the member names TreeNodes, AwaitingStx, MethodFilter, OffParent, TokenString, LoadedState and Navigators exactly as they are. Their meaning is unclear, and renaming them would be worth doing, but it would widen this change into every case label and call site for a second reason. I also want this step to be purely mechanical so it is easy to review. I also need to check the enum declaration itself. The rename must not reorder members or change their numeric values, in case anything stores or compares them as integers.

Many places have to change together, or the build breaks. In this file that means the parameter types of MethodAttr, GetRefValue and MinusEq, every case label in their switches, and the LoadedState comparison in GetRefValue's error check. Another evaluator has a parallel DeleteStreams with the same switch, and it needs the same edits. Then there are the individual function classes. Each one builds a new array of kinds next to its default values and passes it to MinusEq or to a similar entry point such as DeployElevated. Because any use I miss is a compile error rather than a silent change in behavior, the compiler works as the checklist. Even so, I will search the whole project for the old name, including comments and documentation, so none of it remains.

There are a few edge cases to watch. Some call sites spread the array over several lines or declare it in a local variable first, like the pType array of int, bool and string kinds. A text search still finds those. The documentation on MinusEq and the comments in the switches talk about kinds in prose and do not use the type name, so they can stay as they are. If the type is visible to code outside the project, the rename breaks that code. The derived function classes are the consumers I know about, but I still need to check whether anyone outside subclasses these helpers.

Nothing should behave differently afterwards, so the tests should show that the results are unchanged. The existing formula tests should give the same output for functions with defaults and optional arguments, such as the six-argument text functions and the address-style function. I want cases where one argument is an array and another is a scalar, to cover the repetition of single rows and columns. I also want a case where an error cell feeds a LoadedState argument, to confirm that the error is still passed through as the argument's value and not written into the result.